The race has no loading screen, countdown or HUD in the menu UI. Also, the garage sits outside the UI root, so it does not survive the trip to a level and back. When a race starts, the loader needs a handle on the garage camera. After the race, returning to the menu should reuse the same garage, not build a second one.

Right now GarageModels creates the "Garage" object at the scene root with a plain Obj("Garage"). It also keeps the MotorCameraController only in a local variable. Build is about to make the UI root the single persistent container, since GameDataManager keeps it across scenes, and to look for an existing "Garage" so it can reactivate it on return. For that to work, the garage has to be a child of ui. If it stays at the root, it is probably torn down with the menu scene, and the lookup finds nothing.

The new Race builder sets up a LevelLoad whose motorCamera must point at the garage's camera object. I could search for "GarageCamera" by name, but that is fragile. Instead I'll store camera.gameObject in a garageCamera field when GarageModels creates it. This relies on Race() being called after GarageModels. A test should confirm that the garage is parented under UI and that loader.motorCamera is the GarageCamera object.